When logging-type data is read, raw values 0 and 128 become the `Time` logging type. Everywhere else in the codebase, non-trigger logging is now called `Always`. These two cases should produce the `Always` member instead. That keeps the reader consistent with the shared `Data.Common.LoggingType` enum and with the rest of the code that branches on it.

Right now the switch on `qpUnitLoggingTypeData->wLoggingType` sends 0 and 128 to `LoggingType.Time` and sends 1 and 129 to `LoggingType.Trigger`. Other code around this enum is being moved onto one set of member names. Comparisons now test `LoggingType.Trigger`, `CollectionCondition.Always` replaces the old combined default, and `DataType` uses `Time`, `String`, `Binary` and `Bit`. This reader still uses `LoggingType.Time` for the non-trigger case. That no longer matches the shared naming, and it is probably no longer a `LoggingType` member at all.

The fix is small: cases 0 and 128 map to `LoggingType.Always`, and the trigger cases stay as they are. I keep the explicit per-value cases instead of folding them into a bit mask. They stay readable, and the behaviour for other raw values, whatever the default branch does, stays untouched. Other readers and writers of this structure still need a check so that none of them still refers to the old member. A test should feed 0, 1, 128 and 129 and assert `Always`, `Trigger`, `Always`, `Trigger`.